Several local variables in the game's main update routine have names that say nothing true about what they hold. One holds the per-step speed increase applied to every enemy type during the difficulty spike. Another holds the countdown reset value for enemy releases. A third is a flag that records whether the player's ship was struck by a laser this frame, yet its name suggests the player fired. These names mislead anyone tuning difficulty or debugging the shock logic. The wanted outcome is descriptive names, with gameplay behaviour left exactly as it is.

Today the update routine declares a float named security. It is set to 0.185f whenever spawncnt passes spawninc * 3000, and it is then added to speed_enemy_freeze, speed_enemy_spinaker, the other enemy speed fields, and speed_le. Nothing about it concerns security. It is simply the amount by which every enemy speeds up at each belated difficulty spike. I am renaming it speedIncrease so the eleven additions read plainly. I am not folding the literal into a named constant or changing the value. This is a pure rename, and the tuning numbers stay untouched.

The int iToDeadThrone is just as opaque. In the release branch it is computed as 40 + (w + x1) * 2 - startingdifficulty * 10 when w + x1 < 40, and as 120 - startingdifficulty * 10 otherwise. It is then assigned to releasecounter once that counter drops to zero or below. So it is the delay before the next release, and releaseDelay says exactly that. The computation, the comparison against 40, and the decrement-then-check order of releasecounter all stay as they are.

The worst name is havefiredlaser in the shock handling. It starts at 0 and becomes 1 inside the branch that runs only while player_shield is 0 and the player is being zapped. That same branch rumbles with rumbleStyle_hitByXap, adds 2 to shocked, and spawns burst plasma. Afterwards, if the flag is still 0, shocked is decremented. The variable records being hit, not firing, so I am calling it hitByLaser. I am keeping it an int compared against 0 rather than turning it into a bool. Changing the type would be a small semantic edit mixed into what should be a mechanical rename, and the surrounding code uses the int style consistently.

The other names here (StrTemp, w, x1, y1, type, chance) are also terse. However, w and x1 feed the release formula and are probably used across many branches I have not traced, so I am leaving them for now rather than guessing their meaning. The same cleanup is happening elsewhere in the project alongside this file. That includes renaming the time fields in GetPlayTime, the title scale pair, and the self-named return locals in the menu joystick helpers. This file's part only needs to be internally consistent. Every use of the three locals must be renamed, including the hitByLaser check after the shield block. Because these are locals, no other file can reference them. Edge cases are limited to making sure no use is missed, and a missed use would fail to compile.

There is no behaviour to test beyond equivalence. A useful check is that the speed fields still rise by 0.185f per spike and that releasecounter resets to the same values for a given w, x1 and startingdifficulty. Shocked should also still climb by 2 while zapped without a shield and fall by 1 otherwise. A short replay with fixed input that produces identical state would pin that down.